Tests that drive the client through its UI connection have no shared way to get a fresh client signed in. Each test has to repeat the full onboarding sequence by hand: user approval, display name, controller URL, certificate trust, provider choice and credentials. Calls also fail at random when they arrive before the matching step is on screen. The test UI connection should sign in the way the real UI does, one step at a time, and retry calls that land too early. The sign-in, lite and service tests all depend on this.

The UI connection test helper can already wait on the model and make RPC requests. But every sign-in has to be scripted inline in each test. A raw Rpc.Request also fails whenever the client answers with error -2. The client does that when the step a call targets has not yet replaced the previous one. The UI avoids this because it only calls once a step shows. Tests that fire calls straight after a model change can still hit the window before the step takes over, so they fail intermittently.

I'll add three members. Call wraps Rpc.Request<object> and retries only on an RpcException whose code is -2. It sleeps 200 ms between tries and gives up after a 10-second deadline. Any other error code, and the -2 after the deadline, propagates unchanged. That matters because the sign-in tests assert specific codes, such as -10 for a bad display name, through this same Call. ApproveOnboarding waits for the login view, calls verifyUserApproval, and waits for onboarding.userApproval to become true. SignIn builds on it. It sets a fixed display name, sets the controller URL, waits for the profile certificate, and calls verifyCertificate. Then it waits until the idp provider list contains the requested provider, selects it, waits for a credentials login type, and calls loginCredentials with remember set to false. Waiting on the model between steps, rather than only retrying, keeps the order the UI has. The -2 retry only covers the gap that remains. This needs System.Linq for the provider check and Shared.Communication.Rpc for RpcException.

SignIn does not wait for the result of the login. Callers check for leaving the login view or an MFA prompt themselves. Tests should pin down three things. Onboarding and sign-in reach the signed-in state. A wrong provider name times out in the model wait. Non-(-2) errors surface immediately.